The token-fetching class carries needless clutter: settings values that are probably already strings are converted to strings again, a local variable is declared and never used, and the certificate callback stores its result in a variable only to return it. Tidy this without changing behaviour.

The static fields `authURL` and `sentryInfo` call `ToString()` on `Properties.Settings.Default.AuthURL` and `SentryInfo`. I expect those settings are typed as string, which makes the call redundant, but I still need to confirm that in the settings designer before dropping it. One small difference to keep in mind: if a setting were ever null, `ToString()` would throw inside the static initializer, whereas a plain assignment lets null through. String settings normally default to empty rather than null, so I expect no practical change. In the request method, `content` is set to `string.Empty` and never read afterwards, so it can go. The certificate validation callback assigns `policyErrors == SslPolicyErrors.None` to `isOk` and then returns it, so I return the comparison directly.

Nothing outside this file needs to change. A test should confirm that behaviour stays the same. The callback should return true only when `policyErrors` is `None` and false for any other value. The token request should still build its body and headers and return the same results as before.